When a player opens the Vòng Quay Giải Đen wheel from a game table and buys turns, the rule that at least ten times the table's bet must be left after buying goes wrong. It does not reliably use the current table's bet. It should compare against the actual bet of the table the player sits at, so a purchase that leaves too little is refused with the usual message.

Right now clickMua1, clickMua2 and clickMua3 in VongQuayGiaiDenVC compute the remaining money as User.money minus the pack's gold. They compare that against 10 times System.Convert.ToInt32(GameInfo.name_banchoi_select). That field is a string, and it is shared: the room list probably stores the bet there, but the lobby's game button leaves the plugin's name in it. Coming from a table such as Phom, the value may not be the bet at all, and the conversion may fail or give the wrong limit. I will compare against GameInfo.betMoney instead, which is already numeric and holds the table's bet. That removes the string parsing. The Util.Log line still prints name_banchoi_select, which is harmless.

The player screen tests set name_banchoi_select, so they need to set betMoney instead: 0 in the setup and 30000 in the wheel test. A new Phom test should pin the real path. With 15000 money and a 1000 bet at the table, pack p1 at 1000 gold is sent. Pack p10 at 8000 gold would leave less than 10 × 1000, so it is refused with the message and no request is sent.